In BuildingMysteryShopWin.OnInitGUI, the resource bar GameObject is kept in a local variable named `obj`. That name doesn't say what the object is, so the setup of the diamond and magic spar controls is harder to follow than it needs to be. The local should have a descriptive name. Behaviour must stay exactly the same.

OnInitGUI looks up "Go_ResourceBar" under the window's transform and stores it in a local called `obj`. It then uses `obj` to find the Diamond and MagicSpar children. It also passes `obj` to UGUITool.GetChildControl to fetch the add-diamond Button at "Diamond/Img_Bg" and the diamond count Text at "Diamond/Txt_Num". A generic name like `obj` hides that all of these controls belong to the resource bar, and that gets worse as the method grows.

I'll rename the local to `resourceBar` and update every use of it inside this method. The local is scoped to OnInitGUI, so nothing else in the class or project is affected. The lookup paths, the assignment order and the rest of the method, such as the Go_Refresh setup, stay as they are. I'm not pulling the resource bar into a field or helper, because that would go beyond a rename. No new test is needed. The existing window still has to open with the diamond count, magic spar count and add button wired up as before.